Opening the Eye Care page re-enables the load-and-set flag before the page has finished loading, so the page's initial state can be treated as a user change and written back to the monitor. Separately, user preferences changed during a session are lost when the application exits. Both should be fixed.

In the EyeCare branch of the control-behavior switch, I clear IsLoadAndSet, call pageEyeCare.PagePreNavigate with PresentMonitor.ptr, and then set IsLoadAndSet back to true before MainFrame.Navigate(pageEyeCare). Navigation and the page's own loading happen after the flag is already true. So any handlers the page triggers while filling its controls probably act as if the user made a change and push values back to the monitor. The fix is to leave the flag false through navigation and let the Eye Care page set it to true once loading is done. That page-side change is in another file and needs checking, or the flag stays false and real edits are ignored. I should also check whether other cases in this switch follow the same pattern.

At shutdown, the code closes the OLED target mode, the multi-screen window and the hotkey window, then disposes notifyIcon. It never persists user variables. I will call userConfigClass.SaveUserVariablesToUserConfig() after those windows close and before the icon is disposed, so any values set as they close are saved. Tests should check two things: opening Eye Care sends no writes until the user changes something, and a setting changed before exit is still there on the next launch.